The path test covers going round a wall and finding no path once the gap is closed. It never checks the case where a search is given a stop condition, as exploring uses to halt at the first dark grid. The test should pin down that such a search ends at the first grid that stops it.

The existing test builds a 7x7 walkable map with a wall at x = 3 from y = 0 to 5. It checks that the path from (0,0) to (6,0) steps round the wall's end without cutting a corner. It then closes (3,6) and expects FindGridPathEx to return null. FindGridPath can take a stop predicate, which exploring relies on to halt at the first dark grid, but nothing exercises it, so a regression there would go unnoticed.

I am extending this test rather than writing a new one, because the wall map already forces the path through row 6. That makes y == 6 a natural stop. I call FindGridPath from (0,0) to (6,0) with walkable-only off and that predicate. I assert that the last node is on row 6 and that the result is shorter than the full path. The check has to run before the gap is blocked, while row 6 is still reachable. I am also updating the comment above the test to describe the stop case.